Two switch statements in the MercuryCim code match on bare integers. One turns SCP NAK codes into readable text. The other does the same for comm-error reasons. Someone reading them cannot tell which code each number stands for without opening the SCP library definitions, and the text can quietly drift out of step if those values are misread. The cases should be written against the library's own named NAK codes and comm-error values. The messages and the default handling must stay exactly as they are.

The NAK switch on nNakCode matches literals 0 through 6, and each case appends a fixed description such as "invalid packet header" or "This port is in standby mode…". The comm-error switch on reason matches 0 through 8 and appends "No error", "Timeout", "Cipher Error" and so on. The numbers carry no meaning by themselves, so the only way to check a pairing is to look the values up elsewhere. The fix is to refer to the named constants directly: SCPDLL.NAKC_HdrErr through SCPDLL.NAKC_StdbyError for the NAK codes, and the enSCPCommErr members from COMM_ERR_NONE through COMM_ERR_SSL for the comm reasons.

The two switches need different forms. The NAKC_* members can probably be used as case labels exactly as they are, so they go in directly. The comm reason arrives as an int but enSCPCommErr is an enum, so each label needs an (int) cast. The other option is to change the switch expression to cast reason to the enum, but that would alter the parameter's handling and the default path. Casting the labels keeps the int-based signature and leaves the default branch untouched.

The rewrite is only right if each constant has the same value as the literal it replaces: NAKC_HdrErr must be 0, NAKC_StdbyError must be 6, COMM_ERR_SSL must be 8, and so on. I still need to confirm that against the definitions. If any value differs, the wrong text would be reported, or the compiler would reject duplicate labels. The NAK case 7 onward is out of scope for now and keeps its literal. A test should feed every integer in both ranges, plus one out-of-range value, through each method and check that the resulting strings match today's output exactly.